The data access layer needs to build with compilers and language versions that cannot infer a conditional expression's type from where its result is assigned. Some null-mapping conditionals, such as one choosing between DBNull.Value and a string, depend on that inference. Every such conditional across the mapping code, including this row reader, should have an explicitly typed null branch. Runtime behaviour must not change.

This reader fills AE_QteSto, AE_QtePrepa, AE_QteAControler, cbCreateur and cbModification from a DataRow. Each one checks whether the column is DBNull.Value, picks a bare null or the boxed column value, and then casts the result to decimal?, string or DateTime?. These lines probably compile already, since null converts to object. Other mapping files have conditionals whose two branches share no type, such as DBNull.Value against a string parameter value, and those only work with target typing. I want every null branch to say its type, so the whole layer reads the same way and nothing relies on the newer rule. Here I cast each null to the property's type. The conditional's type is still object, and the outer cast does the unboxing exactly as it does now.

The behaviour has to stay the same. DBNull still becomes null, a stored zero stays 0, and the unboxing cast still needs the stored type to match exactly. A test should check three rows for each column: one holding DBNull, which should give null; one holding zero, which should give 0; and one holding a real decimal, string or DateTime, which should come through unchanged. It should also build the project under the older language version.